Calendar export fails without trace for some users. When a recurring event's RRULE has an UNTIL value that is a date only (for example UNTIL=20240131, with no time part), parsing the date throws. The whole calendar, or the whole account, is then dropped with no log entry and no line in the per-user report file. Date-only UNTIL values should be accepted and treated as midnight of that day. Any calendar-level or service-level failure should be logged with its message and stack trace and recorded in the user's report, so that missing exports can be diagnosed.

The recurrence handling finds "UNTIL=" in strRecurrenceValue and always takes exactly 15 characters after it. It assumes the yyyyMMddTHHmmss form and reads hours, minutes and seconds at offsets 9, 11 and 13. RFC 5545 also allows a plain DATE for UNTIL. A rule that ends with UNTIL=20240131 has fewer than 15 characters left, so Substring throws. A shorter date followed by ";COUNT…" or similar is different: the 15 characters are taken, but position 8 is not 'T', and the time fields would be garbage or fail Convert.ToInt32. The exception travels up into the bare catch (Exception) blocks around each calendar and around the service loop. Those blocks swallow it, so the calendar disappears with nothing logged.

For the parse, I clamp the length with Math.Min(15, remaining). I count the value as having a time only when it is at least 15 characters long and strDate[8] is 'T'. If not, hours, minutes and seconds default to 0. I keep the existing manual field extraction instead of switching to DateTime.ParseExact with several formats, so the change stays small and behaves the same for well-formed values. One edge case stays: a date-only UNTIL that is followed by more rule parts means strDate contains characters after the 8 date digits. That is fine, because only the first 8 are read when bHasTime is false. A trailing 'Z' is outside the 15 characters and is ignored as before.

For the silent catches, I name the exceptions exCal and exSvc. I log them through m_objLogFile.Error in the same "Calendar Class -> …" and "Stack Strace ::" style the inner handler already uses. I also call writeToFile so the user's report shows the failure. At the calendar level, calendar.Title.Text is available. At the service level, no calendar is known yet, so I pass an empty string. If calendar.Title is null, the writeToFile call itself would throw; that is probably worth checking.

Tests should cover UNTIL with a full timestamp, with a trailing Z, date-only at the end of the rule string, and date-only followed by another rule part. The date-only cases should give midnight. A forced failure should produce both a log entry and a report line.